The session-token storage key is typed out as a literal string at every place that reads or checks it, across many pages and shutdown paths. One mistyped copy would silently miss the stored token. The key should have a single shared definition so all readers agree.

Right now this page builds SmartLinkCmdChgActByIgn in two places, once for the read and once for the write. Each time it unboxes AppDataStorage.Get("SessionToken") as a byte. The same literal appears in the other settings pages, in the close-session paths and in the Exists check on ConfigurationParamsPage. If this page's read copy drifts, even by case, the Get probably returns nothing, the byte cast throws, and the catch only logs it. The pickers then stay unselected and nothing reports the real cause. I want one named constant, SESSION_TOKEN, on SmartLinkConstants, and I will point every reader at it.

I am deliberately not touching the (byte) cast, the try/catch or the queue flags here, because the behaviour should stay exactly as it is. The code that stores the token probably needs to use the same constant too, and I still need to check that. A test should confirm that a token stored under the constant is the one read back, so that both the read and write commands get built.